The percent-change indicator stores infinity or NaN whenever the earlier bar's source value is zero. These values then flow into charts and downstream calculations and corrupt them. Bars with a zero base value should get no output point at all.

For each step, the loop reads CurVal at begIndex + period and PrevVal at begIndex using the chosen input type. It then computes (CurVal - PrevVal) / PrevVal and adds the result to PctCHSeries at the later bar's DateTime, whatever it is. The comment even states that a zero PrevVal produces infinity or NaN that is kept. In doubles that means a non-zero numerator gives ±infinity and 0/0 gives NaN. Either value poisons consumers that assume finite numbers. The volume-change indicator has the same flaw, so I am fixing both the same way.

I guard the division with PrevVal != 0 and skip the Add for that bar. begIndex still advances, so later bars are unaffected. I considered writing 0 or NaN instead, but that invents a value, and leaving a gap is clearer. The series will then have fewer points than bars, which is probably fine, though callers that index by position need a look. A test should feed a zero base value and check that the DateTime is absent and that no infinite or NaN values remain. It should also check that ordinary bars still produce the same fractional change as before.